The media file container view has several reliability problems. If adding a folder fails partway, the container stays locked and the UI stays in its "busy" state. After a file is deleted, and in one other completion path, the displayed container size is not refreshed. If a second add-files request finds an add already running, that failed attempt can leave state behind that affects later operations. Code that waits for the container to become free can go ahead while a background add is still writing. Fix these so the container always unlocks, shows the correct size, and serialises with running adds.

Right now the folder-add method calls _FileContainer.AddFolder, UpdateContainerSize and Display in sequence. After that it raises OnContainerBusyEnd and calls ReleaseFileContainerMutex. If any of those calls throws, the mutex is never released and the busy-end event never fires, so every later container operation blocks. I will put the work in a try and move the event and the release into a finally. That way the existing order of the cleanup stays the same, and it runs even when something fails. Size refresh is also missing in two places. When HandleDeleteFile succeeds, nothing calls UpdateContainerSize; only the failure path reaches _Refresh. In the other operation, the branch where triggerContainerEvent is set but the outer condition is not met also skips the update. I will add UpdateContainerSize to both paths and leave _Refresh alone on the failure path.

For add-files, _AddFilesInProgress is created with initial ownership requested. If the named mutex already exists, bRetVal comes back false and we do not own it, but the field still keeps the handle. Later checks of _AddFilesInProgress != null would then think an add is running in this process, and the handle leaks. I will close the handle and null the field when ownership is not granted. That keeps the field meaning "an add started here is active."

The wait loop polls _FileContainerMutex with WaitOne(5, false). The AddFiles worker probably never takes that mutex, so the wait can succeed while an add is still running. I could make the worker take the container mutex instead. But that changes how it locks and risks deadlock with the owner re-entry the existing comment relies on. Sleeping 5 ms while _AddFilesInProgress is non-null is the smaller change. It does depend on the field being nulled when the add finishes, which still needs a check. Tests should check three things: an exception thrown from AddFolder still releases the mutex and fires the end event, a successful delete updates the size, and a second add attempt leaves _AddFilesInProgress null.